The owner money screens in accounting do not agree on what kinds of owner transaction exist. The transactions list and the "I added money / I took money out" dialog each refer to owner transaction types and a payment mode under names that differ from each other and from the accounting terms. The screens need to use one consistent set of names. Money put in and money taken out must still show the same titles, colours, signs and dialog captions as now, and "Bank account" must still select the bank payment mode.

Right now the owner transactions page switches on OwnerTransactionType.OwnerAdded and OwnerTookOut to pick the title, the signed amount, the accent colour and the dialog caption. OwnerMoneyDialog describes the same two kinds as Deposit and Withdrawal. Two names for one concept in two places is fragile, and it probably means at least one of these files no longer matches the enum. My plan is to use Capital for money the owner puts in and Drawings for money taken out, which are the usual bookkeeping words, and to use them everywhere. OpeningBalance keeps its name. I will not keep aliases for the old names, because duplicate enum names would let the split come back.

On this page the change is a rename only. Capital maps to "Owner added money" and "#2e7d32". Drawings maps to "Owner took money out", "#ef6c00" and a leading minus. The opening-balance branches and the Cash/Bank title text stay as they are. The dialog caption check becomes type == Capital. In the dialog, the default Type becomes Capital, the low-balance warning runs on Drawings, and the hint text and the "Put into"/"Taken from" label switch on Capital. The bank button there now reads and sets PaymentMode.Online. This page still compares against PaymentMode.Cash, so its "Bank" fallback needs no edit. Anything else that uses the old member names, such as the API, mapping code or stored values, still needs a look, and stored integer values must not shift.

Tests should check that a Capital entry renders green and unsigned, and a Drawings entry renders orange with "−". A negative opening balance should still show a minus. Opening the dialog with Drawings should trigger the cash/bank warning, and opening it with Capital should not.